The dialect keyword nodes (Teradata's date-form, calendar, collation, JSON and similar keywords, plus Hive type aliases) should hand their kind to the shared keyword base as a general Keyword value, so all keyword nodes record their kind the same way and still build.

Today each dialect keyword node, such as TdBinaryJsonKeyword, TdDateformKeyword or HvTypeAliasKeyword, takes its own enum (BinaryJson, DateformValues, HvTypeAlias and so on) in its two internal constructors, the EmitMetadata one and the text plus AtomMetadata one. It passes that enum straight to the base constructor. I am moving the base toward a single Keyword kind, probably AnsiSql.AST.Keyword, which is how the Hive file has to name it. One C# enum does not convert to another without a cast, so every subclass needs an explicit (Keyword)kind. I prefer that to one base overload per dialect enum, which would spread dialect knowledge into the shared base.

An enum cast keeps only the numeric value. So each dialect enum member must share its underlying value with the Keyword member it means, and I still need to check that for every enum involved. Further files use the same pattern and need the same edit. The parameterless private constructors and the implicit operators that go through TdEmit.Instance stay as they are. A test should build a node from each dialect enum value, through both constructors, and check that the stored Keyword kind matches the intended member.